Starting a level currently drops the player into a game that does almost nothing. The briefing never loads the level afresh, so a second start keeps the old player, credits and bad guys. In play, doors do not open, items underfoot are not picked up or used, switches and door timers do not run, and running is no faster than walking. The in-game terminal ignores input, decorations meant to appear above the player are never drawn, and the level-finished screen cannot be dismissed. The game should be actually playable from Start game, and each start should begin from a clean level.

Today the levelBriefing case only flips the mode to game, so whatever level, localPlayer and badGuys exist from load time carry straight into play. Repeated starts therefore keep leftover state. I want the briefing to call story.loadLevel with level, badGuys and localPlayer by ref, so each start gets a new player and bad guys and runs the level's initGame. The new player then needs its content, so I call localPlayer.loadPlayerContent(Content) right after. That is the renamed content loader, and the startup call changes to the same name. A test should set credits, re-enter levelBriefing, and check they are back to 0 and that there is still a single bad guy.

GameControl.update only moves the player and handles the menu and editor switches. I pass it story and badGuys so it can check doors, check items (switching gameMode when checkItem returns something other than noChange) and update the level each frame. It also pins runSpeed the same way it already pins walkSpeed, so shift actually runs. The inGameTerminal case is empty, so I hand it to level.terminal.update with keyState, a ref to gameMode, the level and the player, which lets the terminal switch back out by itself.

levelFinished currently just breaks, leaving the player stuck. I fold it into the gameOver case so it shares the same rule: return to the main menu only when a key goes down after a frame with no keys held, which stops a key still held from play skipping the screen. In draw, I add a level.draw pass for the AbovePlayer order after the remote players and server view, while the first batch is still open. Tests should show walking then running moving the player further, walls stopping it, and the start placing the player at the template's location.